The emulator dock window declares its own copy of the window-positioning "show window" flag, even though the shared native interop class already supplies the SetWindowPos flags it uses. It also refers to that interop class by its fully qualified name in some places and by its short name in others. This is a cleanup: the dock should take all of its native constants and types from the one shared class and name that class the same way throughout. Nothing visible should change: positioning, z-order, the fullscreen and window menu entries, and the mirror callback should behave exactly as they do now.

Right now EmulatorDock mixes two ways of reaching the interop layer. The positioning routine calls Native.GetWindow and Native.SetWindowPos with Native.SWP_NOACTIVATE and Native.SWP_NOZORDER, and ORs in a private SWP_SHOWWINDOW constant set to 0x0040. Elsewhere in the same class, the _startMirror field, the constructor parameter, the monitor enumeration in the menu builder and the "Resizable window" item all spell out AlvoMex.Core.Native. A reader has to wonder whether these are two different Native classes, and whether the private flag differs from the shared one.

There is no functional bug here, only duplication and inconsistent naming. The private constant repeats what the interop layer is meant to own. Keeping it locally invites drift: someone could change or reuse it here without touching the shared definition. The long qualified name is just noise when the short name already resolves in this file.

I plan to drop the private constant and use Native.SWP_SHOWWINDOW in both SetWindowPos calls, one for the case where the window directly above the fullscreen target is already the dock and one for the other case. I also plan to shorten every AlvoMex.Core.Native reference to Native: the RECT in the delegate type of the field and the constructor, Native.Monitors(), and Native.MonitorOf(main). The other option would be to go the opposite way and fully qualify everything, but the file already uses the short form for most calls, so converging on that form touches fewer lines and matches the rest of the class.

Before I do this, two things need checking across the project, because no other file is changing. First, the shared Native class must already define SWP_SHOWWINDOW, and its value must be 0x0040, since SetWindowPos takes a uint flags argument and any other value would quietly change behaviour. Second, the unqualified Native in this file must resolve to AlvoMex.Core.Native and not to a different type with the same name that a using directive or the enclosing namespace brings in. If there were a second Native class, the RECT in the delegate signature would become a different type. Every caller that passes a startMirror delegate into the constructor would then fail to compile, or would bind to the wrong overload. The existing Native.GetWindow and Native.SetWindowPos calls suggest the short name already points at the class that owns these APIs, but I still need to confirm it.

The edge cases are about equivalence rather than new paths. The SWP_NOZORDER branch, taken when above equals _hwnd, and the insert-after-above branch must still OR in the same show flag, so the dock appears without taking activation. The menu should still add one "Full screen on display N" entry per monitor only when there is more than one, built from m.Bounds and m.Primary. The resizable-window entry should still receive the monitor that contains the main window.

Testing this is mostly a compile check plus a quick behavioural pass. The project must build with no ambiguous Native reference, and the code that constructs EmulatorDock must still pass its mirror callback unchanged. By hand, I would confirm the dock still appears next to the fullscreen window, above it in z-order, without taking focus. If there is a unit test layer for interop constants, it should assert that Native.SWP_SHOWWINDOW equals 0x0040, so the value that used to be local is protected where it now lives.